The daily challenge reward cycle includes a step 0 that should not exist. After step 7 the counter drops back to 0, so the cycle has eight slots and one of them pays no intended reward. The rewards should cycle through steps 1 to 7 only, giving a clean seven-step loop.

When a daily word is finished, the code sets RewardDailyChallenge to 1 and increments GetRewardDailyChallenge. If the value goes above 7, it resets it to 0. The comment says rewards cycle every eight completions. The trouble is the reset target. Rewards are probably meant to be indexed 1 through 7, so 0 is a slot with nothing behind it. Because the increment runs before the check, resetting to 1 means the next completion after step 7 lands on step 1. The cycle becomes 1 to 7, and I'll update the comment to say it wraps to 1 and cycles every seven.

I'm keeping the reset value rather than switching to a modulo, because the existing greater-than-7 check already reads clearly. Two things still need a look. Saved stats may hold a 0 from before the fix, and with the increment first, that 0 becomes 1 on the next completion, which is fine. The reward lookup and any UI should be checked to confirm they treat 1 as the first step. A test should complete eight words starting from step 7 and confirm the counter never reads 0, going 1, 2, … 7, 1.